In the home environment recurring assessment page, the list that holds the "Yes" and "No" radio options has an unclear, misspelled-looking name, lisdt. Anyone reading the radio group code has to work out what it contains. Please give it a name that says what it holds, so the page is easier to maintain. The page should behave exactly as it does now.

The page declares a List<string> field called lisdt next to clearly named siblings such as listSituations, listDwellingType and listHomeCondition. In the constructor it gets "Yes" and then "No". Later, the question builder passes it to radioGroup.createRadioGroup with radioList, tappedRadio and the "fmnk" tag to build the Yes/No grid. The grid's ClassId and StyleId are then set to the assessment and question ids. The name lisdt says nothing about its contents, so I am renaming it listYesNo to match the listX convention the other fields already follow.

This is a pure rename. The field, the two Add calls in the constructor, the createRadioGroup argument, and the comment above that call all change together. The comment explains that the list puts Yes before No, and it should use the new name so it does not point at a field that no longer exists. The order of the options stays the same. TappedRadio_Tapped reads ids back from the grid, not from this list, so its behaviour does not change. The field is private by default, so other files probably don't refer to it, but I'll search the project to be sure. A test only needs to confirm that the page still builds and renders Yes then No for these questions.